The follow camera's update code is hard to read and maintain. Its locals have meaningless names like y, num, y2 and y3. It also has throwaway assignment chains that write values into variables nobody reads. Please make the rotation and height damping easy to follow, with names that say what each value means. Camera behaviour must stay exactly the same. The tilt indicator scripts have the same clutter.

At the end of the camera update, the code reads the target's yaw and the wanted height, which is target y plus height. It also reads the camera's current yaw and height. It then damps them with Mathf.LerpAngle and Mathf.Lerp, scaled by rotationDamping and heightDamping times Time.deltaTime. It places the camera distance behind the target along the yaw-only rotation, overwrites y with the damped height, and calls LookAt. The names y, num, y2 and y3 hide which value is "wanted" and which is "current". There is also a chain of dead temporaries: y5 and vector4 are assigned inside expressions and never read, and y4 only copies y3 on its way into position.y. I'll rename to wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight. I'll assign currentHeight straight into position.y and write position back once.

This is purely a readability pass, so the order of operations must stay identical. In particular, LookAt still runs last, so pitch still comes from the final position, and the damping arguments stay untouched. GUIARR and Bar2 have the same dead-temporary pattern around pixelInset.x and localPosition.x. I'll inline those expressions directly without changing the formulas. A regression check should confirm that camera position and rotation over a few frames match before and after. It should also confirm the indicator's x values, for example ManRo 0 giving -150 in GUIARR and -5 in Bar2.